The main form is split across several partial files, and the ribbon handlers in this one have drifted from the rest. They read the Revit document through a field declared only here, while the other parts keep their own document fields. They also call a scattered set of helpers for creating tables, showing messages, handling errors and running background work, which the other parts no longer use. The form should build and behave as one class: one shared document reference, one way to add, find and remove connected objects, and one error and progress path.

Right now this part of MainForm declares its own m_revitDocument and documents it as the field every Revit-facing handler reads. Other parts of the same class declare their own fields too, such as eRevitDocument and _document, and the form is probably populated through a different one. Each ribbon handler calls a loose helper: GetElementsOfClass and GetCategoryName for the schedule import, Data.GenericType.CreateTable to place tables, SetAttribute for single fields, GetConnectedObject and DeleteTable for removal, UpdateTable and RefreshWorkbook for table properties, ShowMessage, ExceptionHandler, and InvokeAction with a family of Perform*Task methods. The other parts of the class do not yet go through WorkbookData.WorkbookDataStore and Utils.Helpers.HandleException either, so this file is not the only odd one out. IsImportableSchedule is used as a filter, but I need to check whether anything in the project defines it. Probably nothing does.

The root issue is several document fields and several parallel helper layers inside one partial class. Renaming only the field would not fix it, because the helper calls would still point at routines the rest of the form has dropped. So I remove this file's document field, read m_Doc everywhere, and move each operation to its store or helper counterpart. Table placement becomes WorkbookDataStore.AddTable. Single fields use AddSingleField. Lookup uses FindConnectedObject and GetTable. Both delete branches use RemoveObject. Errors go to Helpers.HandleException and warnings to Helpers.ShowWarning. Background work runs through Helpers.RunWithProgress, with the old Perform* bodies replaced by direct calls on the table: RefreshData or WriteData with the selected columns, UpdateStyle after a new table is placed, and LoadData after the properties dialog. The refresh-all and update-all buttons point at LoadSheetObjects, LoadAllObjects, WriteCurrentSheetItems and WriteConnectedItems, which I still need to confirm exist on the form with the meaning the buttons imply.

For schedules I collect with a FilteredElementCollector on ViewSchedule, then filter. I define IsImportableSchedule locally as a shared function. It drops templates, title-block revision schedules and internal keynote schedules, so the first entry given to GetObjectAttributes is a real element-listing schedule. The existing Count > 0 guard stays and still protects the scheduleNames(0) access. I also add HasValidSelection, which requires exactly one selected row and one selected column, because a single field occupies one cell. It is probably meant for the single-field handler, so I need to make sure it is actually called there.

Edge cases need care. The PM variants of refresh and update selected columns used GetSelectedPMColumns before. They now share GetSelectedColumns with the normal variants, and I need to confirm that the store's selection covers PM columns. The selected-column lambdas call GetTable inside the queued action. If no table exists, that becomes a null reference inside RunWithProgress, and whether the surrounding Try sees it depends on how RunWithProgress reports failures. In the table-properties handler, the update lock and its Finally release stay as they are. UpdateFormatFromSheet still runs before the dialog, and Document.Calculate still runs only on OK, after the edit is queued.

Elsewhere, m_Doc must be declared exactly once across the partial files and assigned before any ribbon item is used. The leftover Data.GenericType.UpdateElementIds calls are kept. The old helpers and Perform* methods probably become dead and should be cleared out once nothing references them.

Tests should check that importing schedules lists no templates, revision schedules or keynote schedules, and shows nothing when none remain. Placing a table should register it with the store so that GetTable finds it again. Deleting a single field and deleting a table should both remove the object. Refresh and update on an empty column selection should return without queuing any work. Exceptions from the dialogs should reach HandleException and not escape the click event.